Many shared WinForms classes now carry the Arb prefix instead of Miderex: the global state object, the language and settings classes, and several controls. The base language-aware form still uses the old names for its own class name and for the types it references, so it no longer fits the rest of the library. Rename this form class to ArbFormLang, the name that derived forms and callers of ShowLang and ShowDialogLang must now use. Point its references at the renamed types. Translation, layout direction, taskbar handling and error logging must behave exactly as they do now.

This form class is the base for language-aware forms. It keeps an optional form-level language that is null until SetLang receives a non-null one. The Lang getter returns the global language when the app is running and the form has none of its own. When the form has none, isRightLayout falls back to the global object whether or not the app is running, and getLang calls the global getLang but returns s unchanged. SetLang calls the before and after hooks and forces left-to-right for a None language. It then walks the child controls in a Translation pass and leaves the Layout pass for Shown. Errors go to the global addError with fixed SolveRix codes. Each of these paths names the global class, the language class, the class holding LanguageType and TypeShow, the settings class, and a long chain of concrete control types tested with as and is.

The need comes from the library-wide prefix change. The global object, the language and settings types, the enum holder, and a set of controls are becoming ArbGlobal, ArbLang, ArbSetting, ArbClass and ArbLabel, ArbTextBox, ArbButton, ArbCheckBox, ArbRadioButton, ArbGroupBox, ArbPanel, ArbTabPage, ArbPictureButton, ArbPictureBox and ArbListBox. Other consumers are already being moved: one form now derives from ArbDbForm and declares ArbPanel and ArbLabel fields, and another swaps its field types to ArbButton, ArbTextBox and ArbMultiPanel. This class has to follow, and its own name becomes ArbFormLang so that it matches its base ArbFormBasic.

I am updating every reference directly. The other options would be type aliases or thin subclasses that keep the Miderex names alive. Those would leave two names for one thing, and the control dispatch relies on as and is checks. A leftover alias type could make a check silently stop matching. A plain rename keeps each branch testing the same runtime type it tests today. Comments that mention the global fallback are updated too, so they stay accurate.

Some edge cases need care. Not every type is renamed yet. MiderexButtonTextBox, MiderexCheckedListBox, MiderexComboBox, MiderexGroupRadio, MiderexDataGridView, MiderexTreeView and MiderexDateTimePicker keep their names, and so do the reloadLabel branches for the combo box and date picker. Those branches stay as they are. Branch order matters because the first match wins, so I keep it unchanged. The enum used in the taskbar check changes name as well, from TypeShow to TypeShowApp, while the ChileForm member keeps its spelling. The error codes passed to addError stay identical, so existing log lookups still work. getLangClosing still returns null, and the owner parameters of ShowLang, ShowDialogLang and ShowDialogLang2 take the renamed form type.

Other code has to move with this. Every form that derives from this class, together with its designer partial, has to switch its base type to ArbFormLang. So does any caller that passes an owner to ShowLang or ShowDialogLang. The registry helper that walks controls moves to ArbClass.RegType, ArbReg and ArbPanel but still checks MiderexFormMenu. I need to check that the partial designer file for this class is renamed to match, or the InitializeComponent pairing breaks.

The rename should change no behavior, so a test should pin down the existing behavior. When the app is not running, Lang returns null until a language is set. At run time it returns the global language until one is set. SetLang with a None language sets RightToLeft to No. The Translation pass translates ArbLabel, ArbButton and ArbTextBox title text while leaving controls with IsTranslate off untouched. ShowInTaskbar turns false only when the database is open, the show type is ChileForm, and both settings flags are off. Above all, the build has to succeed for every derived form.